Two bugs in the NAW helper need fixing. First, looking up a property source by label misses an existing row whenever the incoming label is longer than, or otherwise differs from, the stored normalised form. A duplicate source then gets created on every call. Second, the company related-contacts overview skips its default filtering when the pager carries no filter. Ended relations then show up even though only open ones should be listed by default.

In the property-source lookup, inside the DefaultWaitForLock callback, FetchEntity compares SrvNawPropertySourceFields.Label against the raw label. When nothing matches, the code builds a new entity with the label normalised to the column's limits and saves it. So any label that NormalizeResponse changes never matches its own saved row, and each call inserts another source. The simplest consistent fix is to run the lookup on the same normalised value the insert uses. The lock key stays label.GetHashCode() on the raw label. Two raw labels that normalise the same way may therefore take different locks, which probably still needs a look. I also update the comment so it describes the normalised lookup. A test should call the method twice with a label longer than the column limit and check that it returns the same Id both times.

In the overview, the default of listing only open relations sits inside `if (pager?.Filter is { } filters)`. A null Filter therefore skips it entirely. I fall back to a new default filter object, so the block always runs and applies the default, with IncludeHistory off. This relies on the filter type having a usable parameterless constructor whose defaults mean "no history", which I should confirm. A test should page with a null Filter and assert that relations with a DateEnd are excluded.